Several stored-procedure calls in the V8-to-V9 migration code still pass a bare integer 1 as the SHORI_KBN processing kind. Two write procedures are affected: the name-master copy and the finish-list copy, and each is called in two separate places. A reader cannot tell what 1 means for each procedure. A change to a procedure's kinds would also have to be tracked down by searching for literals. Each call should state its processing kind by name, the way the rest of the codebase is moving, while sending the procedures exactly the same values as today.

In this file there are two pairs of calls that copy data from the V8 database to V9. Each call in a pair opens its own connection with the V9 connection info: one writes the name master (MEISHO_MST_DBV8 and MEISHO_MST_DBV9) and the other the finish list (SHIAGE_LIST_DBV8 and SHIAGE_LIST_DBV9). BUKEN_DB_V8 is passed as null in both. One pair sits near the top of the file and the other further down. All four calls pass SHORI_KBN as the literal 1. The existing comment says only "processing kind 1", which records the value without saying what it means.

The need is readability and consistency rather than a behaviour bug. Alongside this, other call sites are being moved to named enum values: FnCommonConstant.WRITE_V8TO9_SHORI_KBN.V8_TO_V9_INPORT for the system-master import, and CAL_OPTION_SHORI_KBN.ALL or KBN for calculation options. The same literal 1 means different things to different procedures ("import" in one place, "fetch all" in another), so a single shared constant would hide that difference. I want the value tied to the procedure it belongs to. ProcedureConstant already groups per-procedure metadata under nested types named after each procedure. So I am giving WriteV8To9MeishoMaster and WriteV8To9ShiageList their own SHORI_KBN enums and casting EXECUTE to int. I could reuse the shared FnCommonConstant.WRITE_V8TO9_SHORI_KBN that the other files use. But that enum belongs to the system-master procedure, and coupling two unrelated procedures to it would mislead readers.

The main risk is silently changing the value sent. EXECUTE in both new enums must equal 1, because the stored procedures still branch on the integer. The cast to int matters as well. SetParam appears to take an object value, so passing the enum uncast would probably give the parameter an enum-typed value, and I would rather not depend on how that gets converted. The parameter stays SqlDbType.Int, and every other parameter in these calls stays the same.

Beyond this file, the new nested enums have to exist in ZENSAVEL_LIB's ProcedureConstant, under the WriteV8To9MeishoMaster and WriteV8To9ShiageList types. The fully qualified name is used at each call, so no using directive is needed here. I should also check for other callers of these two procedures that still pass 1 and convert them the same way. The comment mentioning "processing kind 1" can stay accurate as long as EXECUTE is 1, though it reads better if it names the kind.

A test should pin down that (int)…WriteV8To9MeishoMaster.SHORI_KBN.EXECUTE and (int)…WriteV8To9ShiageList.SHORI_KBN.EXECUTE both equal 1. Ideally it would also capture the parameters handed to the data-access layer and check that SHORI_KBN arrives as an int with value 1 at all four call sites, in both the upper and lower pairs.